The existing start tests only drive the game as far as the opening phase. Nothing checks what happens once a new game actually begins. Walking on the start map, stopping at walls, talking to the person there and answering his question, warping to the next field and back, and the hero and mini map being drawn could all break without any test failing. I want one end-to-end test that starts from a clean save, begins a new game, and confirms each of these behaves as the player would see it. It should not depend on state left over from other tests.

Today the test class has a `Frames` helper that runs a number of frames with a key and one test that confirms `app.gamPha` reaches 13. That stops at the front door. The game underneath is driven by `Player.BuildScene`, `Player.StartNew` and `Player.Frame`, which takes the keys held and optionally a touch position. So a longer scenario can be scripted the same way a player would play it, as long as I keep input timing realistic.

Getting into a game needs some care. The intro accepts a tap only after three seconds of real time. Running frames quickly won't get past it, so after a burst of frames I sleep in short steps, ten sleeps of 340 ms with a frame after each, and then tap the centre at 480, 320. A leftover save could probably change what the title offers, so I delete `Application.persistentDataPath` first. Objects another test left in the scene would also update alongside this one's, so I destroy every transform's game object before starting and again in a `finally`. The pad's confirm is K going down and P coming up, so a `Confirm` helper sends one K frame and then P frames. Holding an arrow means the key is present in every frame. That helper then runs one empty frame, because pressing the next arrow while the last one is released would walk the hero diagonally.

For drawing, I'd rather check the queued draw requests than anything pixel-based. I fill `gameSystem.req_tno` with -1, run one frame, then search for an entry with the given texture number whose first and third vertices form a square of the given size at the given corner. Clearing first matters because a stale entry from an earlier frame would otherwise count. On the start map I expect `mapNum` 48. The hero, from `all_img[0]`, should be a 40-unit cell at 120, 120. While he stands, the mini map picture `all_img[42]` should appear at 4, 52 with size 96. Float equality is fine here because these coordinates come from whole-number layouts.

Movement gets checked through `gchr_x` and `gchr_y`. Holding up for ten frames is more than enough to reach the top, and the wall border should stop him at 40, one step below it. Then I go down and one step right to face the person. After a confirm, `scr_hensu[3]` should be 1, meaning the page is open. After some frames `uin_cnt` should be 4, meaning the question's input is up. One Down selects No, which I read back as `scr_hensu[4]` equal to 1. Another confirm closes the answer, so `scr_hensu[3]` returns to 0 and `scr_flg[36]` stays 0, since no is not recorded as agreement. Walking left must then work again and bring him back to x 120, which shows the talk released control.

For the warp, holding down should carry him onto the tile leading to field 13, and after a few frames `mapNum` should be 52. Two steps left there is the return warp, which should land him on map 48 at 200, 320. Checking the arrival position as well as the map number catches a warp that goes to the right field but the wrong spot.

The added code needs `System` for `Array.Fill` and `System.Threading` for `Thread.Sleep`. Nothing outside the test class has to change. The frame counts I wait after each step are generous on purpose, so that animation timing isn't what the test pins down. What it does pin down is the reachable states: map numbers, positions, script variables and draw requests.